The encounter-update method in the SatuSehat service no longer builds against the current data model. Its log entries and the case lookup use property names and key types that the SatuSehatLog and Cases entities no longer have. Its required-field check also tests the health worker's NIK twice and never tests the patient's NIK, so a call without a patient NIK gets past validation. I want the method to compile against the real entities and to write its log rows into the actual columns. It should also reject a missing patient NIK the same way it rejects the other required inputs.

Right now updateEncounterSatuSehatAsync fills its SatuSehatLog objects with Id = Guid.Empty, StatusType, Endpoint, Entitas, Message, CreateBy as a Guid, and CreateDate. It finds the case with `c.Id == Guid.Parse(caseId)`. The entity now uses SatuSehatLogId, Status, Api, Module, Description, a string CreatedBy and CreatedDate. Cases is keyed by an integer CaseId. None of the old names bind, so the file fails to compile. The sibling encounter sender has already moved to Description, Status and CreatedDate. I will also drop the usings that nothing here needs: the ViewModel namespaces, Hl7.Fhir.Model with its Encounter alias, the MdmPatient namespace, and the static imports of the JKN services and HttpResponseMessageSurvey. The project probably doesn't reference some of these any more, and the remaining code doesn't seem to use them. I should still build once to make sure nothing else in the file depended on them.

One option is to add alias properties on SatuSehatLog with the old names so this file stays as it is. I'd rather not. That would give the entity two names for the same column, and the other services already write the real names. So I rename each assignment to its real column. SatuSehatLogId becomes 0 so the database assigns it. CreatedBy gets Guid.Parse(createBy).ToString(), which keeps the current behaviour of rejecting a malformed creator id. The entity is being given [NotMapped] properties for the fields that have no column: ActionType, StatusCode, StatusLog, AlasanPost, ApiType, HttpMethod, Page, Metode, Sukses, Gagal, EditBy, EditDate and the rest. Those assignments can stay and compile, but they will not be saved with the row. I accept that for now.

The validation bug is a copy-paste slip. `string.IsNullOrEmpty(nakesNik)` appears twice and patientNik is never checked. I'll make the fourth check test patientNik and update the comment above it, which now only needs to say that kategori goes unchecked. After this change an empty patientNik takes the first branch and writes the status "F", 999 log, the same as an empty caseId.

Switching the case lookup to int.Parse changes the failure mode. A GUID-shaped or other non-numeric caseId now throws inside the query expression and goes straight to the catch without writing a log. A numeric id with no matching row still reaches the "Case Id tidak ditemukan/SALAH ID!" branch. The comments that talk about a "valid GUID" should say "numeric" instead. Callers that still pass GUID strings need a look, because they will now silently fall into the catch. The three log blocks still call Guid.Parse(createBy), so a null or malformed createBy still throws before any log entry is written.

Other code that reads these logs may still use the old property names, especially anything that queries Message or Entitas. That needs checking across the project. The related pharmacy service now looks for the module "drug" rather than "drugs", so module strings have to match what the writers store. The "Encounter " and "Encounter " + kategori values written here now go into Module, which is the column that GetSatuSehatLogByCaseIdModule presumably filters on.

A test should pin down four things. First, an empty patientNik with the other inputs present produces one log whose Status is "F", whose StatusCode is 999 and whose Description contains the "Harap diisi data" text. Second, a numeric caseId with no Cases row logs the "Case Id tidak ditemukan" description with Api set to the encounter URL and Module set to "Encounter " plus the category. Third, a non-numeric caseId writes no log. Fourth, once a row is persisted, Description, Status, Api, Module, CreatedBy and CreatedDate are filled in, and the [NotMapped] fields are not saved.